On the desktop build, shapes drawn onto an existing bitmap through our drawing helpers can wipe out whatever was already there. Lines, polygon outlines, solid and hatched rectangle and polygon fills, and the bitmap copy routine should draw on top of the current image, not leave the rest of the locked area blank or filled with junk. On a rendered chart this means earlier layers, such as the aerodrome label or an airspace outline, can vanish once later items are drawn. Each drawing call should keep every pixel it does not touch.

Every helper in this drawing class works the same way. It locks the whole bitmap, from (0,0) to its full width and height, in DisplayPixelFormat. It hands Scan0 and the stride to a NativeSupportCore routine (DrawLines, DrawPolygon, FillRectangleSolid, FillRectangleHatched, FillPolygonSolid, FillPolygonHatched), then unlocks. The copy routine locks the target the same way and the source read-only. All of these lock the destination with ImageLockMode.WriteOnly. The native routines only write the pixels the shape covers, yet the lock spans the whole bitmap.

That is the cause. With WriteOnly, GDI+ makes no promise that the locked buffer holds the current pixels. When the lock format differs from the bitmap's own format, which is probably the case on the desktop, since the comment says the device display format is 16 bpp RGB565, GDI+ allocates a temporary buffer and does not fill it. On UnlockBits it converts that whole buffer back into the bitmap. Every pixel the native call skipped is replaced with whatever the buffer held. One line drawn on a chart can therefore erase the whole chart apart from the line. It may work by chance when the formats match and GDI+ hands back a direct pointer, which would explain why the bug shows up on one platform only.

The fix is to lock the destination with ImageLockMode.ReadWrite in each of these helpers. GDI+ then fills the buffer with the existing pixels, converted to the lock format, before the native code runs, so untouched pixels make the round trip unchanged. I considered locking only the shape's bounds with WriteOnly. That does not help: a polygon or a thick line still leaves pixels uncovered inside its bounding box, and the hatched fills and any blending in the native code may need to read the pixels beneath. ReadWrite on the full rectangle is the one change that is correct for every routine and keeps all the native signatures as they are. It costs an extra conversion pass when the lock is taken. That is acceptable next to a wrong picture, and most of these calls were already paying for the conversion back on unlock.

For the copy routine I am changing the target lock as well. Whether that loop writes every destination pixel still needs a look. If it skips some, for example for a transparent colour, WriteOnly has the same flaw. If it writes them all, ReadWrite only adds the read pass. The source lock stays ReadOnly. Its size check and the InvalidOperationException thrown before it stay as they are.

The edge cases are a mismatch between the bitmap's format and DisplayPixelFormat, which is the case that breaks, and repeated drawing onto one layer, where each call has to keep the earlier ones. The round trip through RGB565 can shift colours slightly, which a tolerance in the test has to allow for. I should also look for other LockBits calls in this class that write only part of the buffer, to see whether they need the same change.

The test should build the map the way AviationMapController does. That means an asynchronous MapControl and an AviationMapRenderer over a DataManager holding one aerodrome and one danger area near it. It should wait for the primary map to render at the requested scale, copy the layer, and count pixels near the aerodrome and along the airspace edge that are close to the style's label and outline colours. Run as a theory over ChartStyle.PelroZo2 and ChartStyle.UKCaa, it checks that items drawn earlier survive later drawing calls. With WriteOnly they would be wiped out.